The domain wrappers each build the Unix epoch by hand as `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`, repeated across many properties and service methods. I'd like one standard epoch used everywhere, so the conversions read consistently and can't drift apart. Results must not change.

Every native date getter here reads Unix seconds as a long. `SourceDate` in this class is one example. If the value is nonzero, it adds those seconds to a freshly constructed UTC epoch. If it is zero, it returns `new DateTime()`. The same hand-built epoch shows up elsewhere too: in the Alert, Asmr, IndicationLes and PrescriptionLineAnalysis getters, in the static `startTime` fields, and in the service code that turns a date of birth into seconds. .NET already has `DateTime.UnixEpoch`. It is the same instant with Kind Utc, so I'll swap it in everywhere rather than add a shared helper or constant of our own. Nothing new needs naming.

The behaviour has to stay exactly the same. Zero must still give default(DateTime), which has Kind Unspecified and is not the epoch. Nonzero results must still come back as UTC. The date-of-birth subtraction must still ignore Kind. A test should pin down that 3600 maps to 1970-01-01 01:00 UTC, that 86400 maps to 1970-01-02, and that 0 maps to DateTime.MinValue. I also need to confirm the target framework exposes `UnixEpoch`, and catch any remaining files that still build the epoch by hand.